In enemyAnimator and the other enemy scripts, the state-dispatch methods copy the state into a local variable named `text`. The name says nothing about what the variable holds. It should say plainly that it is the current state, so the branching reads clearly without any change in behavior.

The animator copies `state` into a local called `text` after hiding all three frames in its update. It then branches on that copy: "pause" does nothing, "anim" toggles between frame1 and frame2 using offSetFrame and fps, and "die" shows frameDie. The name `text` hides the fact that this is a state snapshot. The same pattern appears in enemyPajaro, enemyRata, enemyFlecha, enemyTopo, enemySpider and enemyAplasta, so I'll rename it to `currentState` in all of them at once to keep them consistent.

I'm keeping the local copy rather than comparing against `state` directly. The copy fixes the value being compared for the whole if/else chain, and dropping it could subtly change which branch runs if some code inside a branch reassigns `state`. Converting the nested negated checks into a switch is also out of scope here. This is a pure rename, so no logic, comparison strings or frame toggling change. A test only needs to confirm that each state still selects the same renderer or physics branch as before.